If a caller cancels its wait on an `AsyncLock` while someone else holds it, the lock stays taken for good once the holder releases it. Every later `LockAsync` then hangs. A cancelled waiter should leave the lock free for the next caller.

When the semaphore is free, `LockAsync` returns `_releaser` at once. Otherwise it returns a `ContinueWith` on `waitTask` that builds a `Releaser`, and the caller's token is passed only to that continuation. The existing comment says the continuation builds the Releaser once the slot is passed over, so the wait itself is probably not cancelled. Cancelling makes the returned task canceled, but `waitTask` stays in the semaphore's queue. When the holder releases, the slot goes to that orphaned wait. No `Releaser` is ever built for it, so nothing gives the slot back.

I want to keep the continuation shape and its `ExecuteSynchronously` handoff rather than rework how the wait is queued. I add a follow-up on the lock task that runs `OnlyOnCanceled`. It hangs a continuation on `waitTask` that calls `_semaphore.Release()` as soon as the slot arrives. If the continuation runs normally, the lock task is not canceled, so the slot is never released twice. The free path is unchanged.

The test should hold the lock and start a second `LockAsync` with a token. It cancels that token and asserts the waiter is canceled. It then disposes the holder and checks that a fresh `LockAsync` completes within 2000 ms.